When an Id-tracked collection property is set to a new value, new items are placed in the wrong position in the target list. Every new item ends up at the front of the target, even when it comes between or after existing items in the new value. In some cases it may also fail outright once no common items are left to compare against. After the update, the target list should keep the same order as the assigned value, with each new item placed where it appears relative to the items that are kept. Separately, the hash code of a tracked item should agree with its Id-based equality.

Today, SetObject removes items missing from the new value, then inserts the additions. The inner loop keeps inserting while the next common item's Id differs from the next addition's Id. Additions are by definition not in the target, so that test never fails, and everything gets pushed to the front. If the intersect sequence runs out first, calling First() on it would throw. Both `additions` and `myIntersect` are also lazy. `trgtColl` probably reflects `targetList`, which I modify while enumerating, so `additions` is recomputed after every insert and Skip(1) can pass over items it should not. I will materialise both with ToList before the loop.

The real fix is to make the placement decision follow the value's order. I'll add a small helper that reports whether one item comes before another in `vColl`, comparing by Id. An addition is inserted when no common items remain or when it comes before the next common item. The loop that advances past common items only advances past those that come before the next addition and still match the target at the current position. This keeps the existing counter-based walk instead of rebuilding the whole list, so existing items stay in place and only new ones are inserted. The helper scans `vColl` on every check, which is quadratic, but these lists are probably small enough for that to be fine.

Tests should check target [A,B] against value [X,A,B], [A,X,B] and [A,B,X], expecting the value's order each time. They should also cover several additions between two common items, and additions placed after the last common item. Finally, GetHashCode should use `Id` rather than `_id`, so that it matches the Id-based equality that Except relies on.